The menu-bar option visibility checks still refer to the old Rvolution names for the business singleton and the behaviour-mode enum. The product is now Valvatro, and these options should use the Valvatro names consistently with the rest of the codebase. That keeps the code buildable and coherent after the rename, with no change in behaviour.

This option's visibility predicate returns false when RvolutionBusiness.Instance.Configuration.IsOffline is set. It then reads CurrentBehaviour and also hides the entry for RvolutionBehaviourModeEnum.Integrator or ReadOnly. After that it narrows by context, starting with MenuBarContextsEnum.CategoryButton. The project is moving from the Rvolution names to Valvatro, so the singleton, the enum and in places the Rvolution.Api.Common namespace import all need to change. The logic is not the problem here, only the names.

I'm treating this as a pure rename. The same substitution applies across every MenuBarOptions class. The editing options keep both the Integrator and ReadOnly exclusions. The subtitle-request and tasks options keep only ReadOnly. I want to leave the order of checks and the comments as they are. Other files that define or use these types still need a look so the rename is complete. A test should confirm that the offline, Integrator and ReadOnly states still hide the entry and that CategoryButton still shows it.